The billing entry form's Recalculate and Reload buttons do not work today. After Recalculate reprices the lines, the discount percentage should become an amount of the new total again. Reload should settle the change in progress, as other change handlers do. Without this, totals and form state drift.

The form's button wiring probably refers to Click handlers named OnRecalculateClick and OnReloadClick, but the class defines no methods by those names. The form cannot build, so neither button does anything. I will add them in a separate partial section after the Dispose override rather than editing the existing class body. Each handler should only forward to logic the form already has, not re-implement it. Recalculate calls OnDiscountPercentValidated, so the percentage is applied to the freshly computed total. This should match what AllocationForm does with OnPercentEdited after its own recalculation, though I still need to confirm that. Reload calls ReturnToEditMode, like the other change handlers.

The main edge case is that OnDiscountPercentValidated gets null for both sender and event args. I need to check that it reads neither, especially if it sets a Cancel flag on validating args. I also need to check whether ReturnToEditMode is safe when no edit is in progress. DocumentForm gets a similar partial section with forwarding methods, so the same pattern applies there. A test should pin two things. After Recalculate, the discount amount must equal the percentage of the new total, not the old one. After Reload, the form must be back in edit mode.